Registering an engineering library that is already registered for a product fails: the registration throws instead of completing, even though the library is already in the wanted state. Registering the same source again should succeed, return the same library guid, and leave exactly one registration in place that can still be unregistered normally.

In the registration path, after the library's type row is sorted out, setProductTypeInfoCommand inserts the link between the library guid and the product's type row. Anything other than exactly one affected row is treated as failure and throws ArgumentException. When the link already exists, that insert probably affects no rows or hits a constraint, so re-registering blows up. I would rather check Exists(aguid, products[i]) first and skip the insert than swallow the exception, because skipping keeps genuine insert failures visible. While I'm here, transaction.Commit() is called inside the per-product step, so it runs once for every product. I want it to run only when i is the last index, so a multi-product registration commits once, at the end. I still need to confirm that Exists sees the link through the open transaction.

The test creates and registers a material library and then registers the same source again. It should pin down that the second call returns the same guid, that Exists stays true, that listing the HmiMaterialLibrary libraries yields a single entry with that guid, and that unregistering once makes Exists false.